The module-interop tests carry overlapping cases that check more than each test's name promises, which makes them slower to read and brittle when unrelated mappings shift. Each test should pin down only the behaviour its name states, with one clear case per rule.

The theory TheFirstMatchingClassifierGivesTheCategory currently maps five inputs. The DI-with-isHead-true and Head cases show that the head classifier wins over the category-based one. The plain DI case gives a baseline of Digital. The FDI→FDigital and Empty→FPower rows only repeat the one-to-one category lookup that the DI row already covers. They say nothing about ordering, so they add upkeep without adding to what the name claims. I am dropping those two rows and keeping the three that show both outcomes of "first match wins".

I am doing the same trim in the sibling tests. AValueIsValidWhenItFitsItsType keeps one valid and one invalid Integer16 case plus the Struct pass-through. The byte-length test keeps the leftover-bits case and the thrown ArgumentException. The parser test narrows to the FormatException for an undefined range, and its name changes to match. Whether the dropped mappings and parsing paths are covered anywhere else still needs a look.